The field metadata for `trackingPolicyName` (id 7531764) gives it a DateTime type, but it holds a policy name, which is text. Anything that reads or converts this field through the metadata handles a name as a date and gets it wrong. It should be described as a string.

This class answers field lookups in two places. One is a switch on `fieldId` that returns a single `Fdef`. The other is a method that builds a `List<Fdef>` of every field on the entity. Both places describe `trackingPolicyName` as `PrimitiveType.DateTime`. Its neighbours, `newName`, `GUID` and `workloadRegionDisplayName`, are all `PrimitiveType.String`, and a policy name is plainly text. So DateTime is a wrong type, not a deliberate choice. Code that picks a parser or serializer from this type would try to read a name as a date.

The fix is to set the type to `PrimitiveType.String` in both places. I keep the id 7531764 and the two boolean flags as they are. Changing only one place would leave the switch lookup and the list disagreeing. A test should check that the lookup by id 7531764 and the matching entry in the list both report String. Other entity classes probably have the same field, so I still need to search the project for other `trackingPolicyName` definitions and check their types.